Three client command-line paths do not behave as users expect. Calling NFe Autoriza with the extra "receive as entry note" argument does not reach the NF-e authorization that takes it, so received notes never show up in the entry-note list. The background Servicos run should send only contingency rows still pending, not rows already sent or finished. Sending EFD-Reinf needs the issuer's CNPJ and should give back one answer per event. These paths feed tax reporting and note reception, so each needs to work and stay covered by tests.

The command dispatcher wraps an IOperacoes product in Contexto whenever Contexto has a public method with the requested name, and only then picks an overload by argument count. For "NFe Autoriza <dados> true" that means Contexto is chosen because Contexto.Autoriza exists, yet it takes one argument. The overload search on Contexto then finds nothing, and the command falls back to listing the operations. The product's own NFe.Autoriza(DadosXml, recebeNFeEntrada) is never tried. I want the choice to follow the arguments: try Contexto with the given count first, and fall back to the product's own type when that yields no method.

For Servicos, the loop over NFC-e and NF-e pending authorizations should only resend rows that are still waiting. I plan to put that in one predicate keyed on product and status. Contingencia_Nota_Pendente counts for both products. For NFC-e only, the cancellation and inutilization pending statuses count too, since NF-e's AutorizaDpec sends only notes. Terminado and any other status are left alone. Filtering inside each sender would scatter the same rule across two places, so a single helper is clearer.

For EFD-Reinf, DadosEFdReinf carries everything as extension data. The validation before sending needs the issuer, so it gets an explicit CNPJ property, and the events stay under Eventos. Each event should come back with its own RetornoEfdReinf. A mixed batch should not then fail as a whole. An R-2010 without PerApur should be rejected with an invalid-period message, and a non-Reinf event such as S-1200 should be refused as well.

For the tests I need NF-e samples, not only NFC-e. NFCeDoDia therefore becomes a call to a general NotaDoDia(nfce, numero) that swaps the number 123 or 456 depending on the sample. Separately, the database opener should choose SQL Server when Connection.UseSqlServer says so, which is probably why the Servicos test opens ClientCoreDBContext directly.

The tests should pin down several points. Reinf should give codes "0","0","1","1" for R-1000, a dated R-2010, an undated R-2010 and S-1200, with the receipt text for the dated one and the period error for the undated one. For the entry note, an NF-e with tpNF 0 should be authorized normally, then another sent with "true" should return 100 and appear in ConsultaNFeEntradaLista for the CNPJ as "Sem manifestação". For Servicos, one pending and one finished NF-e row should be sent exactly once (a single 100), with an empty second run. Both rows should end Terminado, and the finished row's retorno should still be null, showing it was never touched.